The mass balance zone diagram is drawn wrong in three ways. First, the content box is sized with integer division on the page dimensions, and it compares height/width against a width/height ratio. On square or slightly tall pages the box therefore overflows the page. Second, drawing the elements of a zone whose minimum and maximum elevation are equal permanently changes that zone's minimum elevation to 0. This corrupts the zone data and every later draw of it. Third, outgoing leader lines drawn below the box have their arrowhead at the wrong end. The diagram should fit the page, leave the zone data untouched, and show outgoing arrows pointing away from the box.

The layout test computes m_pageHeight / m_pageWidth with two ints and checks whether the result is greater than m_contentRatio. The surrounding comments define m_contentRatio as width/height, 0.75. There are two faults here. Integer division collapses the ratio to a whole number, and the comparison is inverted because height/width is compared with a width/height figure. Take an 800x800 page: it gives 1, which is greater than 0.75, so the width is treated as limiting. The content becomes 90% of 800 wide and, at 0.75, taller than the page. I want the page's own width/height computed in floating point, with the width limiting only when that ratio is below m_contentRatio. A 600x1000 page gives 0.6 and stays width-limited, while a square page becomes height-limited and fits. When the ratio equals 0.75 exactly, either branch fits, so the strict comparison is fine.

In DrawElements, a zone with MinElevation equal to MaxElevation gets zone.MinElevation set to 0. That keeps the divisor for i, the pixels-per-elevation factor, non-zero. The assignment writes to the zone object, though. After one draw the zone reports a false minimum, and a second draw or any other consumer sees a different zone than the data describes. DrawBox already does the right thing: it adjusts only a local minZ for its lower label. I can add a guard in the caller, or I can keep the zeroing and restore the value afterwards. Both of those are fragile. A local minElevation in DrawElements matches DrawBox and keeps the method free of side effects.

Every later use of zone.MinElevation in DrawElements has to switch to the local value, or the geometry goes inconsistent. That covers the divisor for i, both elementHeight computations, the strictly-between test that decides whether an inline elevation label is drawn on each side, and the bottom-edge test on the right side. If I miss any of them, a flat zone would scale with one minimum and label or attach with another. Zone.MaxElevation stays as it is. The comment in DrawBox that says DrawElements changes the zone also needs rewording.

For a flat zone the behaviour otherwise stays the same. With min and max at, say, 100, the local lower bound is 0, so i is m_boxHeight/100. An element at 100 maps to the top edge, as it did before. It is not strictly between 0 and 100, so it gets no inline label. Zones with distinct bounds take exactly the old path.

In DrawLineArrow, the branch that draws the vertical leg first puts the arrow on CustomStartCap, which is the start of that leg. The outgoing call passes bIn false for a line below the box, and the arrowhead should point away from the box rather than into it. Moving the cap to CustomEndCap places it at the end of the vertical leg. The other branch of the test probably needs a look to confirm it still suits the incoming case. The summary and the inline comment at the Out call site also need to say that an outgoing line points away from the box.

Tests should pin down four things. Content-box sizing should fit inside 600x1000, 800x800 and a landscape page. Drawing a flat zone must leave its MinElevation unchanged, and drawing it twice must give identical output. Finally, an Out element below the box should be rendered with its arrowhead at the end of the vertical leg, away from the box.